The FTP wrapper in the Maileva application stores the proxy host in a private field whose name is misspelled as "proxyHotsname". That typo runs through the constructor, the ProxyHostname property and the connect logic, and it makes the code harder to search and read. The connect method also has an empty if-branch followed by an else for the login check. The file-exists helper stores its result in a throwaway local before returning it. I want these areas cleaned up so the code reads clearly, with no change in behaviour and no change to the public ProxyHostname property.

Today the class keeps the proxy host in a private field named proxyHotsname. The constructor assigns it from its proxyHostName parameter. The public ProxyHostname property reads and writes it. The connect routine checks it with Trim() != "" before building an HttpProxyClient, with or without credentials depending on proxyUserName. The misspelling is only cosmetic, but it is easy to mistype and awkward to search for. Renaming the field to proxyHostName matches the constructor parameter. Because the constructor already qualifies the field with this., the assignment reads cleanly as this.proxyHostName = proxyHostName. The field is private, so every use should sit in this class. The compiler will flag any reference I miss. The public ProxyHostname property keeps its name, so callers are unaffected.

In the connect routine, login is skipped only when Authenticated, Connected and LoggedOn are all set in ftpClient.State. The current code expresses this as an equality test with an empty then-branch and the Login call in the else. I'd rather negate the comparison to != and call Login directly. That is exactly equivalent. I'm keeping the full mask comparison rather than switching to something like HasFlag or testing a single flag, because the existing comment says all three flags must already be set. A partial state, for example connected but not logged on, should still trigger Login. That is what the masked != comparison does.

The file-exists method assigns items.Count > 0 to a local bool and then returns it. Returning the expression directly is the same thing with one fewer line. The surrounding folder change via ChangeCurrentFolder and getFolderName stays as it is.

None of this should alter behaviour, so a test should pin down equivalence. With a proxy host set and a blank user name, the client should get an unauthenticated proxy. With a user name, it should get the authenticated one. A blank or whitespace host should attach no proxy. A client that already has a proxy should keep it. Setting ProxyHostname and reading it back should round-trip. Login should be called unless all three state flags are present. The exists check should return true exactly when GetFolderContents yields at least one item.